When I check or uncheck a single item, the presenter recomputes the "allow all" state, and this seems to re-apply to every item, overwriting my per-item choices. The "allow all" checkbox should only reflect whether all items are allowed. It should not change any items itself.

In UpdateAllowAll the recomputed value goes through the AllowAllChecked property, inside a try block that sets _changingAllowAll. That setter probably applies the value to every item. So recalculating the summary state after one item changes can rewrite all the others. The comment on ConflictCheckBoxChangedAction already describes the intended pattern: set the field directly so the setter does not re-check every item. UpdateAllowAll is the one path that does not follow it. Whether the setter checks _changingAllowAll is worth a look, but relying on that flag is more fragile than bypassing the setter.

I will assign _allowAllChecked and raise OnChange("AllowAllChecked") myself, so the view still refreshes. After that RefreshList still runs. With DoNotShow on, items that are already allowed drop out of view, and they are no longer ones that "allow all" just checked. Both comments need rewording to match. A test should uncheck one item while the others are allowed, and assert two things: the other items keep their state, and AllowAllChecked becomes false with a change notification raised.